The distance helpers in BaseOpUI that measure from a plane to a point, and between two planes, return wrong values. The plane is not the one described by the given point and normal. Measurements built on them come out wrong, so the helpers should return the true distance along the normal.

The helpers build each plane with the point passed first and the normal second. Unity's Plane(Vector3, Vector3) constructor takes the normal first and then a point on the plane. So today the plane point is used as the normal and the normal as the point. The raycasts then hit a plane with the wrong tilt and offset. The fix is to swap the arguments in every constructor call: the public point-to-plane overload that takes a Collider, the other point-to-plane routine that flips to -planeNormal, and both planes in GetDistanceBetween2Planes. The ray setup stays as it is.

A test should pin down a known geometry. A plane through (2, 1, 0) facing up, with the point (1, 3, 2), should give a distance of 2. The same plane against a parallel plane through height 5 should give 4. The x and z offsets check that only the height along the normal counts. The test reaches the 3-argument point overload and GetDistanceBetween2Planes by reflection, with non-public instance binding, because GetDistanceBetween2Planes is protected. It compares with 4-digit precision.